When a kiosk order is converted for transport, product totals include modifiers that were deleted from the order. Combo package matching also fails to skip package groups it has already used. Prices and group assignment therefore come out wrong. The sum should ignore deleted modifiers, like the modifier lists do, and groups already taken should not be picked again.

In the conversion, the two modifier lists that feed tempModifiersList already skip deleted modifiers. The itemsSum loop, however, adds ResultSum for every entry in orderProduct.AssignedModifiers, and a comment even admits that it includes deleted ones. So a removed modifier still adds to the product sum. That is the price bug. The fix is to filter on Deleted == false before selecting ResultSum, so the sum covers the same set of modifiers as the lists. I update the comment to match.

The second problem is in the branch where kioskCombo is null and dishPackage is set. There, usedGroupId is checked against dish ids, even though every branch adds group ids to it. Since a group id and a dish id rarely match, the filter almost never removes anything. The same group can then be chosen twice for repeated dishes. I check !usedGroupId.Contains(g.Id) at group level and keep the test that the group contains basketDish.ProductId. packageGroups.First() still throws when no group is left. Tests should cover a deleted modifier being left out of itemsSum, and two identical basket dishes landing in two different groups.